When an inspector value collection update callback registers another callback while it runs, the new callback never fires. The timer stops and the registration is left pending indefinitely. Callbacks registered during a flush should be picked up in the next round, so chained updates keep flowing.

Right now the flush copies InspectorValueCollectionUpdateCallbacks into a local list, clears the shared list, invokes every callback, and only then sets LastUpdated to null. The comment explains that clearing LastUpdated is what stops the timer. So if a callback registers again during that loop, its registration likely sets LastUpdated and gets queued. Then the flush immediately nulls LastUpdated. The timer stops with the new callback still sitting in the list, and nothing drives it until some unrelated registration comes along.

The fix is to clear LastUpdated right after clearing the list and before running the snapshot. Anything registered during the callbacks then restarts the timer for the next round. Running callbacks before the reset and re-checking the list count afterward would also work, but that adds logic. Reordering keeps the snapshot-then-invoke shape. A test should register a callback that itself registers a second one, then check that the second fires on the following tick.